Modal requests can carry a title, secondary text, description and confirm text, but not an icon. Notices, and alerts that have one, need to show an icon in the modal. Modals should be able to carry an optional icon so it reaches the presented UI.

ModalRequest is built through a private constructor that takes the kind, title, secondary text, description and presentation. The confirm text is not a constructor argument: it lives in _confirmText and is filled in later through SetConfirmText. Only some kinds need an icon, namely notices and alerts that were given one. So adding it to the shared constructor would push a mostly-null argument onto every kind. I'll follow the confirm-text pattern instead: an _icon field of type Icon2 with GetIcon and SetIcon, documented as set after construction.

Because the icon is optional, GetIcon has to return the default when nothing was set, and anything reading it must handle that case. The factories or builders for notices and alerts, and whatever renders the request, probably need updating to set and read the icon. Tests should check that a notice with an icon returns it from GetIcon, and that kinds without one return the unset default.